The storage container view models no longer build. The enums they use (AggregateType and RaidType) now have different member names. The default aggregate type and the default RAID type for a new aggregate must again resolve to valid values. Defaults for old and unknown platforms should stay as they are.

GetDefaultAggregateType returns AggregateType.Aggr when the controller's bound platform is unknown. It returns AggregateType.Aggregate when platform.Version starts with "8.", and Aggr for anything else. The new-aggregate initializer hard-codes RaidType.RAID4. None of these member names exist in the current enums. The related files now use Standard32Bit and Large64Bit for aggregates, and RAID_DP and RAID_4 for RAID. So I map each old name onto its counterpart. Aggr becomes Standard32Bit and Aggregate becomes Large64Bit. RAID4 becomes RAID_4.

The branching stays as it is: a null platform and non-"8." versions get the 32-bit type, and "8." versions get the 64-bit one. I could have tested against GetSupportedAggregateTypes, as Support64bit does elsewhere. That would change behaviour, though, so I keep the version-prefix check. The comment above it still says "Aggr" and probably needs updating. Tests should check three cases: a null platform, an "8.x" version, and a "7.x" version. They should also confirm that a new aggregate gets RAID_4 with RaidSize 3.